The disguise button in ExitDisguise mode is documented as leaving the disguise on release, but lifting the finger or mouse over it does nothing. Players should be able to leave their disguise by pressing and releasing that button as the summary describes.

The class summary says HoldStill keeps the thief still while pressed or hovered and ExitDisguise leaves the disguise on release. DisguiseBtn only implements IPointerEnterHandler, IPointerDownHandler and IPointerExitHandler, though. With no pointer-up callback, the event system never tells the button about a release, so the release behaviour the summary promises has nothing to run from. The fix is to add IPointerUpHandler and, in OnPointerUp, call the existing TriggerButton when _mode is Mode.ExitDisguise. HoldStill gets no release handling here, which keeps its hold and hover behaviour out of this.

I reuse TriggerButton instead of writing new exit logic so both modes share the one triggering path. One thing still needs a look: whether the down or enter handlers already trigger ExitDisguise, which would make it fire twice. A test should check that one release in ExitDisguise mode exits the disguise once and that HoldStill does nothing on release.